On the 08 return, when a month is split into several working-time periods, the share-based amounts for the earlier periods come out unrounded, with fractions of a forint. The last period, however, gets the whole value minus a rounded share. So the periods are out of step with each other. Every period should carry whole forints, and together they should add up exactly to the month's amount.

AranytSzamol handles a non-positive arany as a remainder. It returns the value minus the absolute share, and that share is rounded with Kerekit. A positive arany simply returns ertek * arany with no rounding. The 08 shares are four-decimal fractions of calendar days. A 15-day first period in January gives about 0.4839, so 92500 times that share is 44760.75. The remainder branch meanwhile subtracts 44761 and gives 47739. The first period therefore shows a fractional amount, and the two periods do not sum to 92500.

I round the positive branch with Kerekit, the same rounding the remainder branch already uses, so both branches use the same rounded part. Rounding later, where the value is written to the form, would leave the internal figures inconsistent, so I round here. A zero share still falls into the remainder branch and returns the whole value. I also update the doc comment.

A test should pin down two cases. A single-period month keeps its full contribution of 92500. A month whose working time changes on 15 January should give 44761 for the first period and 47739 for the second.